Setting DownloadProgress, IsChecked or WhenStarted on a FileHippoDataGridItem throws if nothing has subscribed to its property-change notifications yet. This happens when a row is built and changed before the grid binds to it, or in code with no UI at all, such as tests. Setting these properties should simply work, whether anyone is listening or not.

Each setter in FileHippoDataGridItem calls `handler(this, new PropertyChangedEventArgs(...))` directly. `handler` is probably the class's PropertyChanged event or a delegate tied to it; that still needs a look. With no subscriber it is null, so the call throws a NullReferenceException. The DownloadProgress setter has two such calls, one for "DownloadProgress" and one for "IsDownloadComplete", and IsChecked and WhenStarted each have one. The download test works around this by attaching an empty PropertyChanged handler before it runs. I'd rather fix the class than make every caller subscribe first. The smallest change is `handler?.Invoke(...)` at each call site. It keeps the raise behaviour the same when someone is listening. The search-result item in the search window has the same flaw on IsSelected and should get the same fix.

With that in place, the empty subscription in the download test can go. A test should set IsChecked on a freshly built row with no subscriber and check that the value sticks. The download test, now unsubscribed, also covers DownloadProgress.